The readelf debug commands still use the old Zennonix debug-file reader and its types. The debug-info reader library now names them after Nyasm. The macro-expansion dump command needs to switch over, along with the sibling commands, so the tool builds and keeps printing the same output.

This command opens the debug file through ZennonixDbgReader.Read. It returns "cannot open file" plus the reader's AdditionalErrorMessage when Success is false. It then prints macro expansions recursively in PrintMacro, which takes a ZennonixDbgMacroExpand and indents two spaces per level. The reader namespace and its types now carry Nyasm names. So this file needs the using directive changed to Quaneno.QFile.NyasmFile, the reader call changed to NyasmDbgReader.Read, and PrintMacro's parameter retyped to NyasmDbgMacroExpand.

I am keeping this a plain rename with no aliases or shims. The sibling commands (symbols, line numbers, header, lns) move in the same way, and keeping the old names alive would only leave two vocabularies in place. The members PrintMacro reads probably keep their names, but that still needs a check against the new type. A test should confirm that the macro dump output, including its indentation, matches what the tool printed before.